In MuM, reopening a local store by its file name always opens the store's first project. That happens even when the user was working in a different project of that store just before. A WBS import or refresh that reloads the store by file name can then land on the wrong project, e.g. "Alpha" instead of "W". Reopening a store by file should return to the project last closed in that store, and fall back to its first project only when none was closed.

Right now the registry tracks only the open projects in m_Open, and Closed just removes the project from that list. Once a project closes, nothing records which project of the store was in use. OpenProjectAction, when ProjSpec is not a Guid, treats it as a file name and opens the first project of that store. I want to remember, per store keyed by connection string, the ProjGID closed last. Closed will record proj.Services.DataStores.Proj.ConnectionString → ProjGID. A public LastClosed(dsSpec) lookup returns Guid.Empty when nothing is recorded, so the caller can fall back to the first project. Keying by connection string rather than by file name seems the sturdier choice. It probably has to match between the spec given to LastClosed and the services' store, which still needs a check.

A second problem sits in Open. A local store's spec may not carry its file name, and a later reload by file name may then fail to find the same store. So in Open, for a single-user spec, I set Filename from GetMainFilename() before resolving services. OpenProjectAction's by-file branch then has to consult LastClosed before choosing the first project, and its doc comments need the new wording. The MuM WBS test should create "Alpha" first and then "W", reopen the SDF by file, and refresh. It should assert that the WBS is correct and that Ops.Proj.ProjGID still equals the original project's. For that the test needs the project-dialog Answer helper to become internal.